The unmanaged interop helpers in Module1 take pointers to placeholder struct types with meaningless numbered names, such as FixedBlock084 through FixedBlock093 and std.LayoutBlock04 through LayoutBlock07. A reader cannot tell from a signature which kind of slot a helper expects. The chromatogram-data, spectrum-data, scan-record, MSDR-reader and IMS-reader handles all look alike, as do the mutex, string-buffer, buffer and map blocks. I want every one of these types to carry a name that says what it holds, so that signatures and tests explain themselves. Runtime behaviour and memory layout must stay exactly as they are.

Today every GCHandle-backed helper in Module1 (GetChromData, FreeSpecDataHandle, SetMsdrReader, AllocImsReaderHandle, GetMidacFrameInfo, SetImsCcsReader and the rest) takes a pointer to an empty struct named FixedBlockNNN. Each one reads or writes the slot with *(long*)handle and converts that value to or from a GCHandle. The std helpers work the same way: ReleaseStdMutex and ReleaseStdStringBuffer take std.LayoutBlock04 and LayoutBlock06 and cast them to StdMutexBase and StdStringBase before calling the native routine. The code works, but a numeric name tells you nothing. It is easy to pass an 085 where an 084 is wanted, and nobody reading the call site would notice.

The fix is a rename only. Each placeholder gets a name taken from the helpers that use it: 084 becomes the chrom-data handle, 085 the scan-file-info handle, 086 spec data, 087 scan record, 088 the MSDR reader, 089 the IMS CCS reader, 090 MIDAC frame info, 091 the IMS reader, 092 MIDAC details spec and 093 MIDAC spec data. On the std side, LayoutBlock04 becomes a mutex, 05 a buffer handle, 06 a string buffer and 07 a map handle. I take the names from usage rather than guessing from order. The numbers are not in functional order: 085 is scan-file info, not spec data, and 091 serves both the Get/GetImsDataReader pair and Free/Alloc/SetImsReader. I check every helper so that no pointer ends up with the wrong type.

The code itself suggests a few alternatives. I could fold all these slots into one shared handle type, or have the helpers take plain long* or IntPtr, since the bodies only dereference the slot as a long. Either choice would throw away the one real benefit of separate types: the compiler stops a chrom-data slot from reaching GetSpecData. So I keep one distinct struct per kind of slot and change only its name. The declarations stay Sequential with Size = 8, because the helpers write a full 64-bit GCHandle value into the slot. Shrinking the size would break stack-allocated slots like the ones the tests declare.

Some things must not move. The bodies stay as they are: the *(long*)handle reads, the GCHandle.Alloc(null) in the Alloc helpers, and the copy helper that allocates a new handle to the same target rather than sharing the source. The casts to StdMutexBase and StdStringBase also stay. Those base types already have meaningful names and are what the native routines expect.

The rename has to land everywhere at once, or the build breaks. That means the struct declarations, the other partial Module1 file where ClearBuffer and ClearMap take LayoutBlock05 and LayoutBlock07, and the tests. BoostStdTests casts owner slots to these types, and SlotAndValueTests declares a FixedBlock088 and FixedBlock084 locals. Any other caller that names the old types probably exists too, and a full-solution search for FixedBlock08, FixedBlock09 and LayoutBlock0 still needs a look before I call it done.

Because nothing changes at runtime, the existing tests are the right guard once they use the new names. The MSDR round trip should still return the same reader object through SetMsdrReader and GetMsdrDataReader on a freshly allocated slot, and then free it. CopyChromDataHandle should still yield a slot that survives freeing the source. The release sequence for buffer, locale facet, nowide buffer, mutex and string buffer should still zero exactly the expected owner slots and leave slot 4 untouched. If those pass after the rename, the mapping from old numbers to new names is consistent wherever it is exercised.